When the SMSTimerByMinute setting in the service config is not a number, for example "abc", the SMS service fails while starting up and says nothing useful about why. The service should instead record the bad setting in its event logs with the underlying error message, and its process should keep running rather than dying.

Today DoWork reads SMSTimerByMinute from ConfigurationManager.AppSettings, trims it and runs it through Convert.ToDouble to set the interval of SendSMS_Timer. It then enables and starts the timer, hooks SendSMS_Elapsed, and logs the "SendSMS has Started!" line. None of this is guarded. A value like "abc" makes Convert.ToDouble throw a format exception, and a missing key makes Trim throw on null. Either exception escapes DoWork, so the start-up log line is never written and the operator gets no clear reason for the failure.

I will put the whole body of DoWork inside one try block. The catch writes ex.Message to the service's EventLog as an error. It also calls WriteEventToMyLog with "WelvevikSMSService has Stopped!" followed by the message, so an operator searching for the usual stop text also finds the reason. I am not adding separate parsing or a fallback interval, because quietly sending on a default schedule would hide a config mistake. With this catch, a bad value just leaves no timer running. The existing mono-service test helper should take the minutes value as a parameter, so a new test can start the service with "abc". That test should assert the exact logged text "WelvevikSMSService has Stopped!Input string was not in a correct format." and that the process named in the lock file has not exited.